After deleting an uploaded file from the database, by ID or by file name, the data list often still shows the deleted entry. It refreshes too early and may never reflect the deletion. The list should refresh only once the delete has actually finished, so users see an accurate state.

Both delete paths in this view start the removal and later, in a callback marshalled back to the UI, reset btnFLK_Delete_Label's text to "Удалить загрузку" and show the "Удалён из базы" message. But loadData() is called right after that block, so it fires as soon as the delete starts rather than when it ends. The existing comment already says so. The reload reads the database before the row is gone, so the grid keeps showing the deleted file until something else refreshes it.

The simplest fix is to move loadData() into the completion callback, right after the message box, in both the ID branch and the file-name branch. Both then reload on the UI thread after the work is done. I'll drop the stale comment too. I'm not awaiting the ShowAsync result, so the reload runs while the message is on screen, which is fine. If the delete fails before reaching that callback, there is probably no reload now, and I still need to check that path. A test should delete a file and assert the list no longer contains it after completion.